When a friend or guild member goes back to the character lobby, the other player's friends tab and guild member list correctly turn that row offline. When the same character then enters the field again, the row should come back online: the friend's whisper button shows again, and the guild member's online marker lights up again. Today the return is apparently not announced, so the row stays offline until something else refreshes it. Players need to see accurate presence to whisper or coordinate with people who are actually in the game.

The two social tests already cover the leave path. Hero2 sends QA_ReturnLobby. The server logs "SN_FriendOffline: Hero2 leaves the game, told 1 friend(s)" or "SN_Offline: Hero2 of Dragons leaves the game, told 1 member(s)". Hero1's UI then shows Hero2 offline: the row's BtnWhisper is hidden and OfflineUserInfoObject is active, or the guild entry's OnlineObject is inactive. What is missing is the way back. When Hero2 selects a character again from the lobby, Hero1 should be told, probably through the same online notices a first login sends. I suspect the server sends those only on the initial field entry and not on a re-select after returning to the lobby. That needs a look on the server side, in whatever handles QA_SelectCharacter and the friend and guild broadcasts.

I would rather reuse the existing online notifications than invent a separate "returned" message. The client already turns rows online on those notices. The server change then only has to fire them on every field entry and log them in the same style as the offline ones: "SN_FriendOnline: Hero2 enters the game, told 1 friend(s)" and "SN_Online: Hero2 of Dragons enters the game, told 1 member(s)". I need to count only friends and members who are online, so the told count stays 1 here.

Each test should extend its existing scenario rather than start a new one. After the offline check, Hero2's connection sends QA_SelectCharacter with Hero2's char number. In the friend test, that comes from Row().SelectUserData.CharNo. In the guild test, it is the GuilderTree key that isn't the local player's CharNo. Each test then waits for the server's online log line and for the UI to flip back: BtnWhisper active, or OnlineObject active. Both the server notice and the client state are pinned, so a broadcast the client ignores would still fail. The comments above each test should mention the return.